The summary on SelectedVoiceUnitType says it falls back to Money when no base voice matches, but the property actually falls back to Numeric. The documentation should describe the real default unit type, so readers don't misjudge how unmatched or missing base voices are treated.

SelectedVoiceUnitType looks up the base voice whose Id equals AbsenceAutoCompensationVoice.IdVoiceToGenerate. It returns that voice's ComputingType, or VoiceUnitType2.Numeric when nothing matches or no voice is selected. The summary above it says Money instead. The code is right and the comment is stale, probably left over from an earlier default. So I'm correcting the text, not the behaviour. The rest of the note stays accurate: a duplicate Id still makes SingleOrDefault throw, and I leave that behaviour alone here.

Separately, the clocking causal dialog's BaseVoiceType already falls back to VoiceUnitType2.Numeric too, no longer VoiceUnitType.Amount. That makes the default consistent across dialogs, and that model's return type and callers still need a look. For this property, a test should pin down two things: an unset or unknown IdVoiceToGenerate yields Numeric, and a matching Id yields that voice's ComputingType.